On Linux, SyneDor's "Abrir Api..." button and its "Buscar Actualizaciones" check do not behave as on Windows. The URL is opened through Windows-style shell execution. The update check looks only for `SolviRo.exe` and `Updater/SierraCloudPdvUpdater.exe`, which do not exist there under those names.

The UI tests hide this. They replace the opener and the updater location with test hooks, so the real paths are never run. The tests should drive the real behaviour: the desktop's own opener receives the API URL, and the updater the build ships beside the web API installs the pending setup.

Today `AbrirApi_OpensTheWebApiOnItsPort` assigns a lambda to `FrmMain.OpenInShell` that only records its argument. The code that really starts a process never runs. `OpenInShell` is now going to branch by platform: outside Windows it starts `xdg-open` with the quoted target and without shell execute. So I want the test to go through that production delegate.

I will put a small shell script named `xdg-open` in a `bin` folder under `fx.Dir`, mark it executable with chmod, and prepend that folder to PATH. The script echoes its first argument into an `opened.txt` file. The test then waits until that file exists and is non-empty, because the shell can create it before it writes the text. The echo adds a newline, so I trim before comparing with `http://localhost:6010`. PATH is process-wide, so I restore it in a finally block even if the wait fails.

The update test has the same kind of problem. It copies the updater from the 003 project's own build output, sets `UpdateApp.UpdaterFile` to that copy, and creates a `SolviRo.exe` marker. SyneDor's `UpdateApp` is losing the `UpdaterFile` property. The updater path becomes fixed: `<WebApi folder>/Updater/SierraCloudPdvUpdater`, with `.exe` only on Windows. The web API's program file follows the same rule. The SolviRo service's own `UpdateApp` keeps its `UpdaterFile` hook; only SyneDor's goes.

So the test copies the updater files into `fx.Dir/webapi/Updater`. It takes them from the `Updater` folder inside the 006_SolviRo build output, which is where the build places the updater beside the web API. That copy now also shows that the build really ships the updater there. The marker file becomes `SolviRo` with no extension, since `Exe` is empty off Windows. The finally block no longer resets a hook; it only deletes that marker.

Once the hook is gone, this test must pin down two things. First, clicking `btnUpdate` reaches the shipped updater by the real path. Second, the fake `setup.exe` runs and writes `installed.txt`. The assertions that check this stay as they are.

I still need to confirm that both `SolviRo.exe` and `SolviRo` do not linger between runs. I also need to check that no other test in the class depends on PATH or on `OpenInShell` staying stubbed.